In the WPF sniffer views, frame times do not appear the way the terminal copies them. The views should show each frame's time at the currently chosen display precision, and show it blank when a frame has no such time. That way what the user reads on screen matches what they paste elsewhere, and the view follows when the precision setting changes.

The shared converters in this file cover enums, hex bytes, page numbers and bool visibility or negation. None of them turns a frame time into text. A view that binds a double in milliseconds directly gets default formatting, and that ignores the TimePrecisions setting. The terminal copy path already formats times through TimeText.Format from Calmelia.CanSnifferModel.DisplayManagement. I want the views to call the same method rather than repeat the formatting in a StringFormat, so the two outputs cannot drift apart.

The text depends on two inputs, the time and the precision, and either can change. Because of that I am adding an IMultiValueConverter instead of a single-value converter that takes the precision as ConverterParameter. A parameter cannot be bound, so the display would not update when the precision changes. The guard returns string.Empty when there are fewer than two values or either value has the wrong type. That covers frames without that time, probably a null or nullable value, and also the UnsetValue WPF passes while bindings are still resolving. ConvertBack throws NotSupportedException because the time is display-only. I also need to add an instance to App.xaml and bind it in the views with a MultiBinding. A test should check that the output equals TimeText.Format for each precision, and that it returns an empty string for a null or non-double time and for short value arrays.